The table dictionaries behind TsvTableData are declared piecemeal: each partial file declares its own field (RankReward, Retry, Shop, Stage, SupplyBox, the Partner tables, and others) next to its loader. Their comments disagree in wording, and the note on Retry says the dictionary must already exist before LoadRetry writes rows into it. With declarations spread across so many files, it is hard to see which tables exist or whether each is ready before loading. I want every table's storage declared in one place, with loaders and lookups behaving exactly as before.

Today each table section of the partial class TsvTableData begins with a protected dictionary field keyed by int: RankReward, Retry, Shop, ShopCategory, TapCategory, SeparationCategory, ProductList, StackBoostInfo, Stage, StagePenality, StatusEffectDef and SupplyBox in this file, and Parts, Pool, PartnerInfo, PartnerStatus, PartnerSkillPassive and several more elsewhere. The matching Load coroutine follows, then a lookup that returns the row when ContainsKey finds the index and null otherwise. Some fields carry a comment about duplicate keys, in several different wordings. The one on Retry warns that the dictionary has to be created before LoadRetry runs, because rows are written into it with the indexer.

That warning is the real problem. A field declared beside its loader says nothing about where it is created, and with dozens of tables split across files nobody can check in one glance that all of them exist before loading starts. Adding a table means remembering both the declaration in its own file and the creation somewhere else.

My plan is to take the field declarations out of the per-table files and keep them together in one part of the class, probably one that also creates them, so the full set of tables is listed in one place. I could instead add an initializer to each field where it stands. That would fix creation but leave the declarations scattered. Because these are partial classes, moving a field to another part changes nothing for the members that use it. The loaders and the lookups such as the one returning RankReward[index] or null stay as they are and still compile against the same names.

The names, element types and access level have to stay identical. StackBoostInfo holds tb_StackBoostInfoEx, StatusEffectDef holds tb_StatusEffectDefEx, PartnerStatus holds tb_PartnerStatusEx and PartnerSkillPassive holds tb_PartnerSkillPassiveEx, so the Ex suffixes must carry over exactly. They stay protected, since the loaders are protected virtual and a subclass may touch them. I still need to check every other part of TsvTableData and any subclass, so that no field ends up declared twice or lost. The promise that a later row with the same Index replaces the earlier one comes from the loaders using the indexer, and it should stay true. It deserves one shared comment in the new place, not a dozen copies.

A test should load each table and check that its lookup returns a row for a known index and null for a missing one. It should also check that the Retry loader, and the rest, find their dictionary already present rather than null. Another worthwhile check covers a table with a duplicated Index: the last row wins.